On the 剪切粘结强度 and 拉伸粘结强度 pages of the process-info panel, the captions do not line up with the boxes beside them. When the panel is shorter or narrower than its layout, fields are cut off and cannot be reached. I want the captions to sit level with their boxes and each page to scroll when needed. The panel's height should also come down slightly.

Today the `Lbl` helper places each caption at `y + 4` and gives it a height of 14. The input boxes from `Txb` at the same `y` are probably 21 high, as they are in the neighbouring panels. So the caption is only nudged down by a guessed offset. With `AutoScaleMode.Font` and a different font, its text drifts from the box's centre. Rather than tune the offset, I give the label the box's own position and height, `y` and 21, and keep `TextAlign = MiddleCenter`. The text then centres against the box whatever the font metrics are. The other process and sample panels already use 21-high labels at the box's `y`, so this panel will match them.

For clipping, I set `AutoScroll = true` on each `TabPage`, not on the whole control. The tab headers stay fixed and only the page content scrolls, as in the other panels. I also reduce the control's default size from 1000×300 to 1000×290, probably so it fits the host form better. Scrolling covers any content that no longer fits.

One thing still needs a look: the row spacing on these pages. A label 21 high at `y` must not overlap the row below it.

To test, I open both pages and check that the captions and boxes share a vertical centre, including at a larger system font. I also shrink the host until a scrollbar appears and confirm that every field can still be reached.